When the power test window is started with a result file path, it should try to open that file only once. Today the path stays set for the window's whole lifetime, so a later run of the start-up open could load the file again over the user's work.

Today _initialOpenFilePath is ReadOnly and is set in one place only: the New(powerTestFilePath) constructor, which stores the trimmed argument, or "" when the argument is Nothing. Because the field is ReadOnly, OpenInitialPowerTestFileIfNeeded cannot clear it after it uses it. If that routine runs more than once, probably from a shown or activated handler that still needs a look, it would open the file again. That would replace a running or finished measurement, or show a failed-open error a second time.

I could keep the field ReadOnly and add a separate "already tried" Boolean. Clearing the path itself is simpler, because the empty string already means "nothing to open." So I drop ReadOnly, and OpenInitialPowerTestFileIfNeeded clears the path after its first attempt, whether the open works or fails. The constructor comment must say this. A test should start the window with a path, trigger the start-up open twice, and check that the file loads, or the error appears, only once.